On several Born book pages, callbacks that fire after a delay run off Unity's main thread. These include stopping a character's name animation once its voice clip ends, replaying the idle ripple after a random pause, and raising the photo popup after a long press. Calling Unity APIs from there is unsupported, so animations may fail to stop, ripples may fail to replay, and errors may occur. These delayed actions should run on the main thread, with the same timing and one-shot behaviour as today.

Right now this page starts a System.Timers.Timer when set C plays. It converts name_audio_source.clip.length to milliseconds and sets AutoReset to false. When the timer elapses, _name_timer_Elapsed calls stopAnimationSetC. The idle ripple works the same way: a local Timer with UnityEngine.Random.Range(3000,10000) milliseconds calls _defaultRippleAnim.PlayDefault. Both Elapsed handlers run on a thread-pool thread, so they touch Unity objects off the main thread. That is the bug.

Since this is a MonoBehaviour, I'll make each handler an IEnumerator that first yields a WaitForSeconds and then does its work, and start it with StartCoroutine. A coroutine fires only once, so it matches AutoReset = false. It also lets me remove the _name_timer field. The delays have to be in seconds now: the clip length is passed as is, and the random ripple delay is divided by 1000f, which keeps the same 3-to-10-second range. I'll leave the _moon_timer field alone, because I'm not touching its uses here. Each time set C plays, a new coroutine starts, just as a new timer was created before. Overlapping plays still stack as they did. Coroutines stop if the object is disabled, which is a small difference from the timers.

The other pages need the same treatment: crow, owl, and the bear/bird/duck talk timers. The photo-frame page has a cancellable 3-second hold, so Invoke with CancelInvoke fits it better there. Tests should check that stopAnimationSetC runs after the clip length on the main thread, and that the ripple replays within the 3–10 s window.